Some local names in the blog page constructor are misleading. The title-view layout is called `test`, and the XML reader for the feed is called `url`, as if it held an address. Anyone reading the code has to work out what each one really holds. They should be renamed to say what they are, with no change in behaviour.

In the `Blog` constructor, a StackLayout named `test` holds the logo image and is passed to `NavigationPage.SetTitleView`. Inside the `Task.Run` body, an `XmlTextReader` named `url` is built from the `BLOG_FEED_URL` environment variable or the default feed address. It gets its `XmlResolver` set to null and is handed to `rss.Load`. Neither name fits. `test` sounds like leftover scaffolding, and `url` suggests a string when it is really a reader that fetches and parses the feed. I'll rename them to `titleView` and `reader`.

This is a rename only. The fallback address, the null resolver and the `using` disposal stay exactly as they are. Both variables are local, so nothing outside the constructor refers to them. The related FAQ page's `SetTab` helper, which sets up tap recognizers, gets renamed to `SetTap` alongside this, and every call site there has to follow. No behaviour changes, so no new test is needed beyond the project still building and the page still loading the feed.